The BS5950 equation classes do not build against the shared framework. They alias ConnectionTypes from JalsaLia.ConnectionType, but the connection types are to come from SteelFrameConnectionElements. They also call AddEquationToLog with lowercase named arguments (equation, substitutions, reference, priority), and these no longer match the logging method's parameters. Every equation class in the Equations folder needs to compile against the current framework again. The logged equation text, values, references and priority must stay exactly as they are, so the calculation reports do not change.

Each equation class in JalsaLia.BS5950_00.Equations, including the bolt-group bearing one that logs P_bs citing "BCSA-JSCSC p223", declares the alias ConnectionTypes = JalsaLia.ConnectionType.ConnectionTypes. They log through AddEquationToLog using the named arguments equation, substitutions, reference and priority. Both the factored and unfactored branches do this. The connection types are moving to SteelFrameConnectionElements, so the alias has to point there. Also, AddEquationToLog probably now takes EquationFormat, Values, Reference and Priority, so the old names no longer bind.

I'll retarget the alias and keep its name. That way the type references in the body stay as they are. For the calls, I could switch to positional arguments. I'll rename the named arguments instead, because the calls stay readable and don't depend on parameter order. I'll leave the format strings, the index layout and the string arrays alone. Their index offsets are fragile, and the comments already warn about how one branch shifts them. I still need to check that SteelFrameConnectionElements.ConnectionTypes has the same members the classes use. I also need to check that the argument names match the framework's exact casing, because C# named arguments are case-sensitive.

The same edit repeats across all the sibling equation classes, the shear, bearing and resultant ones, in both branches each. None can be left on the old names, or the project still won't compile. A test should render each equation in both branches and compare the logged text, reference and EQuationPriority.Medium against the current output.